The EXIF orientation test for the mirror-and-turn cases (orientations 2, 3 and 4) does not hold up on Mono. libgdiplus leaves mirrored 32 bpp images unflipped and fails when turning 24 bpp ones. As a result, the same test cannot pass for all three values with one pixel format. The test should check mirroring and turning on a pixel format Mono handles for each case, so it runs cleanly there as well as on Windows.

Right now the `MarkedCorner` helper always builds a 40 by 20 white bitmap in the default format of `Filled`, with a red pixel at the top-left. The theory feeds that image to `ApplyExifOrientation` for orientations 2, 3 and 4. It then asserts that the size is unchanged and that red has moved to (39, 0), (39, 19) or (0, 19). On Mono's libgdiplus a 32 bpp source is not flipped in the mirror cases, and turning a 24 bpp source fails. No single format works for all three rows, so the format has to vary by case.

I'll give `MarkedCorner` an optional `PixelFormat` that defaults to Format32bppArgb and pass it on to `Filled`, so existing callers behave as before. I'll add a format column to the theory. Orientations 2 and 4 use Format24bppRgb, and orientation 3 (the 180 degree turn) uses Format32bppArgb. I prefer this to skipping the test on Mono or splitting it into separate facts, because the same assertions still cover every orientation on every runtime. A short comment should explain why the formats differ, so nobody normalizes them later. The assertions stay the same: the size remains 40 by 20, and the red pixel lands on the expected corner.